On the login screen, setting the API environment spinner from code still triggers the selection handler a moment later. The address fields get reloaded a second time, which can wipe out text already in them. The entry that is already shown should keep its fields untouched. Only a real switch to another environment should reload them.

Right now, when `setSelected` is true, the code unsubscribes `ApiEnvironmentSpinner_ItemSelected`, calls `SetSelection(_selectedApiEnvironment.ID, true)`, and subscribes again straight away. That assumes the spinner raises `ItemSelected` inside `SetSelection`. It doesn't: the spinner reports the change later, probably on its next layout pass. By then the handler is attached again. It reassigns `_selectedApiEnvironment` and reloads the stored addresses, which drops whatever is in the fields.

Detaching around the call can't work with delayed delivery, so I'll stop doing it. Instead the handler itself returns early when `e.Position` equals `_selectedApiEnvironment.ID`, because that entry is already shown with its saved addresses. This works no matter when the event arrives. It relies on IDs matching list indices, which the existing comment already demands. Picking the same entry again is ignored, which is fine because nothing changes.

A test should set the selection in code, put text in the fields, and let the spinner lay out, then check the text survives. It should also check that choosing a different entry still reloads that entry's addresses.